In the deltaY_Rule validation, the local variables `cd` and `num` do not say what they hold: the conversion fallback value and the converted deltaY length. Rename them so readers can follow the check easily. The validation's behavior and messages must not change.

The rule validation converts the parameter text with GetLenghtValueDoubleFromDoubleOfFractional, passing -9.912399E6 as a fallback. If the result equals that fallback by IsDoublesEqual, it reports messageEnterNumericValue. A later check for a value below zero then sets messageEnterPossitiveNumericValue. The fallback is itself negative, so a non-numeric entry also passes the negative test and ends with the positive-value message, as the existing comment says. The names `cd` and `num` hide all of this. I rename them to `errorValue` and `deltaY`, which match the comment's idea of a sentinel and the rule name deltaY_Rule.

This is a rename only. I keep the sentinel as a local instead of promoting it to a shared constant, because it is scoped to this block. The comparisons, their order, the message keys and the deliberate overwrite of the message all stay the same, so nothing else needs to change. A regression test should confirm that non-numeric text still gives the positive-value message, that a negative number does too, and that zero or a positive value leaves strReturn unset.